The export-factor form's source file in AccountingSystemUI.SaleFactor.ExportFactor has a long list of using directives. Many of them are not used, and the BLL.BLLCommon and BLL.BLLCommon.EnumList imports are written as namespace imports when those are types whose members the code uses. The list should name only what the file actually needs, so it compiles cleanly and is easier to read. Many other UI forms need the same cleanup.

The file currently imports BLL.BLLCommon and BLL.BLLCommon.EnumList as if they were namespaces. The sibling forms I'm touching treat BLLCommon and EnumList as types whose members are used unqualified. A plain namespace using can't bring those members into scope, so I'll switch both to static usings. On top of that, the file pulls in a long tail of namespaces it probably never uses: AccountingDocument, FinantialTransaction, the Froosh sub-namespaces, HumenResource, Asset, Base, Inventory, Delivery, Resources.Common, RALRIBEX.UI.Helper and TINCode. The RALRIBEXColor alias also looks unused. The sibling forms carry the same kind of leftovers, so I'll apply the same treatment across them, including the static AccountingSystemUI.Messages import where it's needed.

I'm keeping the aliases that are still referenced, Messages and StringEx, and the namespaces the form depends on, such as Stimulsoft.Report, DevExpress BandedGrid, CustomControls, SaleUI and BLL.TaxCollect. The main risk is dropping an import that an extension method or designer-generated partial class still relies on. I should compile the whole project rather than trust the IDE's unused hints, and check that no member becomes ambiguous after the static imports. There's no behavior change, so a successful build with no new warnings is the check that matters.